The pages in the web admin external interface don't agree on how to ask the master page for an error alert. This file passes a bare (byte)0, and other pages use TipoMsg.Erro, JAlertType.Error, AlertType.Error or MessageBoxIcon.Error. That is hard to read and makes it unclear which alert type actually gets shown. Every page should pass the same readable "error" alert kind owned by the master page. Pages should also refer to the data-object table definitions the same way.

Right now this page shows failures through ((BaseMaster)MasterPage).JavaScriptAlert. It does this in two catch blocks that pass ex.Message, and in two else branches that pass objData.GetErrorMessages(). Every one of these calls passes (byte)0 as the alert kind. Nobody reading it can tell that 0 means "error" without going to the master page, and the value silently depends on how that parameter is encoded. Sibling pages pass four other names for the same idea. The likely cause is that each page grew its own convention.

My plan is to call BaseMaster.JavaScriptAlertType.Error at every error site, with the type nested in BaseMaster, where JavaScriptAlert itself lives. I could instead keep the byte and add a named constant in each page, or adopt one of the existing enums such as JAlertType. But either of those leaves the meaning spread across the pages rather than with the method that uses it. I also want to add a TableDefinitions alias pointing at CYREVIA.Mercury.DataObjects.TableDefinitions, so table definition references resolve the same way everywhere. I still need to check that the alias doesn't clash with anything else named TableDefinitions already imported in this file.

The change only reaches the pages shown here. I still need to find every other caller that passes a byte or an old enum. I also need to confirm that JavaScriptAlert's signature accepts the new type and that Error produces the same alert the old byte 0 produced. A test should pin down that an error alert renders the error style, both for an exception message and for a failed operation result.